The dimmer action provider no longer builds against the current action enumeration: the dimmer "set level" action is now spelled LEVEL, but this provider still refers to it by its older mixed-case name in its attribute cache, its list of possible actions and its possible-values switch. The dimmer provider should compile again and keep offering the same level action with the same values, additional properties and order as before. Until then, dimmer actions cannot be offered or configured in the action and condition editors.

The dimmer provider's static constructor fills _attributesChach with one entry per dimmer action, looking each attribute up through GetEnumAttribute with Functions.Dimmer. The method that lists possible actions builds a fixed array of tuples, each pairing an action with GetPossbleValues(action, view) and GetAdditionalProperties(action). GetPossbleValues switches on the action: OFF returns a TupleRangeByteValue from 1 to 100, and the level case returns a two-part tuple range only for the master view and a single byte range with the same bounds otherwise. All three places name the level action as Actions.Level, which is probably no longer a member of the Actions enum now that it is spelled LEVEL.

I only need to update the six references to use Actions.LEVEL and leave everything else alone. I could alias the old name back into the enum, but that would leave two names for one value and work against the renaming that the related providers are also going through; the condition providers, for instance, are moving to ConditionPropertie.Level and ConditionPropertie.State in the same pass. Changing only the identifier keeps the dictionary key, the tuple's position as third in the array, and the switch branch body exactly as they are, so the level action is still offered right after ON and OFF with the same value ranges.

One thing I still want to check is whether the enum member kept its underlying integer value. The action combo box builds its items from (int)x.Item1, and stored configurations are probably matched by that number, so if the renamed member also moved to a different value, saved dimmer actions would map to the wrong entry. I also need to confirm that the LEVEL member still carries the AdditionalPropertieForActionAttribute for Functions.Dimmer; otherwise the cache would hold null for it and GetAdditionalProperties(Actions.LEVEL) would behave differently from before. The comments inside the switch still mention "Level" in prose, which is fine since they describe the action, not the identifier.

A test should check that the dimmer provider's possible actions still include LEVEL in the third position, that on the master view its values come back as the two-part tuple range and on any other view as a single byte range with the same bounds, and that OFF keeps its range starting at 1. It should also check that the cached attribute for LEVEL is non-null and that its additional properties match the ones the level action exposed before.